The world tests are flaky and not portable. They write their raw output to a fixed scratch folder under /tmp that may not exist. They also guess at timing with long sleeps: the server-down test starts the server after a fixed pause, and the stale-fuse test fuses on the server after another fixed pause. On a slow or busy machine these land at the wrong moment. The tests should react to what the player actually shows, with no debugging leftovers.

Two paths also go untested. Opening the collection from the world with I and returning to the world is not covered, and neither is the World button on the title after leaving the room.

Right now the world tests keep their own FreePort helper, which opens a loopback TcpListener to borrow a port. Each test also ends by dumping the player output into a file under /tmp/jworld. That path is a leftover from debugging. On a machine without that folder, File.WriteAllText throws before any assertion runs. The first thing is to drop those writes. I also want the tests to take the port helper from ServerTests, which I expect already offers a FreePort, rather than keep a duplicate here. I'll confirm it is reachable from this class before relying on it.

The deeper problem is timing. WithTheServerDownTheFailedPageRetriesOnceItIsBack starts the player in the background, sleeps 9000 ms and only then starts the server. It is betting that the "Could not connect" page appears within that window, and that the player hasn't yet clicked Retry, even though Retry is already in its command list. TheRoomFusesFourCopiesAndAStaleFuseIsRefused does the same with a 7000 ms sleep. It then fuses on the server and relies on "frames 480" to push the second fuse click past that point. Both tests depend on how fast the player process happens to run.

The fix is to let a test wait on the player's output itself. PlayerRun.Run now reads output line by line, and it can take three things: a text to wait for, an action to run once that text appears, and further commands to send afterwards. For the server-down test, the trigger is "ui text: Could not connect". At that moment the test starts the StandInServer on the reserved port, then sends Retry, a few frames, a screen and quit. One detail matters here. Enter appends a quit, and that quit has to come out of the first batch, or the player exits before the server is up. Because the server now starts inside the callback, it may never start at all, for example if the player dies first. So the finally block must check for null before calling StopAsync.

For the fuse test, the trigger is "ui text: Fused!". The competing fuse then runs under the world's Gate lock at a known point: after the room's first fuse and before the second click. That lets the long frames 480 shrink to a short wait. The Assert.Equal inside the callback still throws through Run if the server-side fuse fails. Probably that also leaves the child process running, which is worth a later look, but it does not affect the passing path.

I chose this over simply lengthening the sleeps or polling the server from the test. Longer sleeps only move the race. The player's own output is the one signal that says the screen really is where the test needs it. One edge case: if the wait text never shows up, Run stops waiting when the process exits or after timeoutSeconds. It still calls the action and then feeds the rest, so the assertions fail with the real output in hand instead of hanging.

While in here I'll extend coverage. In the two-player test, Owen presses I after his second screen. The screen after that should show "Your collection", since the seat goes to the lobby. Clicking "Enter the world" should then bring back "Board ♠A" with the collection text gone. The room test's last screen, after "Back to the title", should show a World button. The existing asserts about seats, sync and copy counts stay as they are.